Startup builds the theme manager while services are still being registered. It reads the theme setting and touches the app's resource dictionaries before the host exists, so any failure there escapes normal startup handling. It should be created only when something first needs it.

Today the registration passes a ready-made ThemeManager to AddSingleton. Its constructor therefore runs inside ConfigureServices, working on Resources.MergedDictionaries and userPaths.Settings, before the host is built and before anything resolves MainViewModel or MainWindow. I turn this into a factory registration that captures the same two arguments. Construction then moves to the first resolve, and the container builds the instance itself rather than being handed one. The lifetime stays singleton, so everything that resolves ThemeManager still shares one object. The factory runs when the container resolves it, which should still be the UI thread during startup, but that needs a check. If ThemeManager is disposable, the container probably now owns its disposal too.

The file imports both Serilog and Microsoft.Extensions.Logging, so a bare ILogger is ambiguous. I add an alias pinning ILogger to the Microsoft one for the logging this file needs. A test should check that ThemeManager is not constructed until resolved and that two resolves return the same instance.